The cloud connection handler still uses the old MILKBASE message enum, while the rest of the handlers are moving to the numeric, hex-based message IDs of the protocol. It also marks a connection as certified right after a successful identity reply, even though the initial data has not yet been loaded. I want the handler on the same ID scheme as the others. After login, the state should say that initial data is still outstanding. The no-op clear acknowledgement should go.

Right now a successful identity reply sets Communication.State to IdenityCertificated and then reads the service at index 0 and the database type at index 1. The download request is matched on (int)MessageID.MILKBASE_DOWNLOAD_DOWNLOADDATA_REQ. It uploads every TableType table in turn and sends one response under the _RES ID, carrying the request's OrderID and OK. A separate clear-request case only sends back an immediate OK and touches no local data. The other processors are switching from named enums like Msg0x00040223 to YKTMessageID constants named after the raw hex value. So I am matching the download request on CloudMessageID.Cloud_0x00000017 and replying with Cloud_0x00010017. That keeps the 0x0000 request / 0x0001 response pairing visible. I'd rather do that than keep casting from the legacy enum.

For the state, "certified" hides the fact that data has not been loaded yet. I'm setting UnInitDataLoad instead. I still need to check that CommunicationState defines that value, and find every place that tests for IdenityCertificated. Those places probably expect the login state and must also accept, or move through, the new one. I'm dropping the clear case because it did no work. It still needs a look how an unmatched request ID is handled, since a peer that sends it may wait for a reply. Tests should check three things. An OK identity reply leaves the state at UnInitDataLoad, and a failed one leaves the state as it was. A 0x00000017 request yields exactly one 0x00010017 response with OK, IsResponseMsg set, and the original OrderID.